The desktop app no longer creates accounts itself: new users sign up on the website's create-account form and then sign in through the program. The update test still creates its user through the program's own account-creation call. It should set up its user the way a real newcomer does, and keep granting membership and refreshing the token afterward.

In this test, a random username is made and then `auth.CreateAccountAsync(user, "pass-" + user, ...)` is called, with an assert on `Success`. After that, "member" is granted through the testing endpoint and `RefreshTokenAsync(forceRefresh: true)` is called. `CreateAccountAsync` is being taken out of `AuthService`, so this call will no longer compile. The same pattern sits in the chat, access and announcements tests, and it makes sense to handle them all the same way.

I'm not going to inline an HTTP form post in every test. Instead, the shared `DesktopAppFixture` gets one `SignUpAsync(auth, user, firstName)` helper. It posts the register form to `account/register` and then calls `LoginAsync` with the same "pass-"+user password, which keeps the credentials the tests already rely on. Here the default first name "Test" matches what was passed before.

The grant and token refresh still run after sign-in, so the token refresh should still pick up membership. It is probably worth a quick check that a login session, rather than an account-creation session, refreshes the same way.